Tapping the shooter during gameplay does nothing today. The tutorial's next-bullet step teaches that a tap there swaps the loaded bullet with the next one, but in free play a quick tap neither swaps nor shoots. Players need to be able to swap the current and next bullets with a quick tap, and that tap must not fire a shot.

The shooters manager subscribes to three mouse events at VERY_LOW priority: MouseDown and MouseMove both go to handleMouseAim, and MouseUp goes to handleMouseUp, each with CancelAim as the cancel callback. handleMouseUp either returns early or calls ForceCurrentShooterShoot at the world position, so a press and release can only aim and shoot. Nothing reacts to a tap as its own gesture, and the swap the tutorial performs is never available to the player. I want a handler for the input manager's MouseClick event. It calls currentShooter.RotateBulletsRight when three things hold: shooters are activated, no shot is in progress, and the shooter's hemisfere is still BSShooterTouchHemisfere.NOT_SET. That last check means the touch never left the cancel band, so a drag that aimed somewhere is not read as a tap.

My comment claims the release after a tap shoots nothing. I assume that comes from handleMouseUp's early return when no hemisphere is set, and I still need to confirm it. The subscription also needs a matching UnSubscribe in OnDisable. A test should tap on the shooter's screen position and check that the selected bullet and the next reload slot's bullet have traded places. After that, a real shot should bring the first bullet back up, and the shot count should drop by one only for the shot, not for the tap.